In the kitchen, tapping the eat button on an empty food slot quietly stops feeding from working. If the player then buys food and comes back, tapping the slot again does nothing. An empty tap should be harmless, and food bought afterwards should still be eaten normally.

The eat handler in PanelSceneKitchen returns early while `is_eat_food` is true. It sets that flag before it checks whether the slot's food sprite is active. When the slot is empty, nothing is eaten, so the path that clears the flag once eating finishes probably never runs, and the flag stays stuck. I want to set the flag inside the branch where `f1.sprites.gameObject.activeSelf` is true, right before `EatFood()`. That way the guard only covers a real eat. Clearing the flag on the empty path instead would also work, but that spreads the bookkeeping over two exits.

The rule test that starts with no food needs to pin this down. It should first press `ButtonEatFood` on Panel2 while the slot is empty, then open the shop and check that the count is still zero. Next it gives the player 20 coins, buys item 1, closes the shop, and presses eat on Panel2 again. The assertion is that the saved food list is empty again, because the food was actually eaten.